A tab control's active-tab styles can be stale. Whenever the tab type, position, alignment or padding changes, the active tab keeps drawing with the look it had before the change, until the next style refresh. Separately, when something in a tab change throws, the error vanishes silently and the control keeps retrying the same change. Active styles should always match the current settings, and failures should be visible and not repeat.

In refreshStyle the three active styles (tabLeftActive, tabCenterActive, tabRightActive) are copied from tabLeft, tabCenter and tabRight, and each copy's normal state is set to its active state. This copying happens first. Only afterwards does the code check the last* fields against tabType, tabPosition, tabAlignment, tabVerticalAlignment and the two paddings, and call initStyles if any of them differ. initStyles probably rebuilds the base tab styles, so the active copies are taken from the old ones and stay wrong until another refresh. The fix is to take the copies after that conditional block, so they always come from the current base styles. Changing initStyles to build them instead would miss refreshes where no settings changed, and the copies are cheap to make each time.

In the tab-switch code, a bare catch swallows every exception. lastActivePanel is only assigned on the success path, so after a throw the active panel and lastActivePanel still differ, and the same failing switch probably runs again each time this code is reached. In the catch I will set lastActivePanel to activePanel and log the error with Debug.LogException. That needs System imported for Exception, which I still need to check. A test should change tabType, refresh, and confirm the active styles follow the new base styles, and confirm that a throwing onTabChange action is logged once.